The slideshow form no longer lines up with the APIs it depends on. The string lookup helper, the parent form's members for the record view, the two tables and the selected image folder, and the catalog's image display routine now go by different names. This form still calls them by their old names, so it breaks the build. The form should compile against the current names and keep behaving exactly as it does now: same control names and captions, same data views and filter, and the same image path and display with the slide delay.

The slideshow form pulls nearly every control name, caption, font family and one row filter from StringDecoder, passing an integer key for each. In Form1_Load it takes the record view from its parent form, wraps two parent tables in DataView objects for cmbTm and cmbDl, and gets a binding manager over the record view. The display routine reads the current DataRowView. It replaces the "themenbereich" token in the row's themenbereich field with the parent's image folder, appends pict_pfad, reads slideTime as a Double and gives all three to PageCatalog to show in pictMain.

The trouble is that the members this form calls have been renamed. The string helper's method is now GetString, not Decode. On the parent form, tRecordView is now FileView, tInhaltsverzeichnis is SummaryTable, tKategorien is DetailTable and imagesDir is SelectedFolder. PageCatalog.ShowPicture is now ShowScaledImage. The form still uses the old identifiers, so the project won't build. Before editing I should confirm those new members really exist with the types this form expects. FileView has to be something rcdView can hold and BindingContext can index. SummaryTable and DetailTable have to be tables a DataView can wrap. SelectedFolder has to be a string for Replace. ShowScaledImage should take the same path, PictureBox and Double arguments.

I'll simply point each call site at the new name. I could add thin wrappers with the old names on the parent form, on StringDecoder or on PageCatalog, but that keeps two names for the same thing. Since this file is the one still out of step, that is the wrong direction. Copying the fetched strings into the designer code as literals isn't an option either. The integer keys stay exactly as they are, and I won't touch or reinterpret them. Every GetString call keeps its original key, so each Name, Text, Font family and the katView.RowFilter should resolve to the same value as before, provided GetString maps keys the same way Decode did. I still need to check that.

Some details have to stay put. The mapping stays as it is: inhView wraps the table that replaces tInhaltsverzeichnis and katView the one that replaces tKategorien. Swapping them would fill the combo boxes with the wrong data and apply the row filter to the wrong table. The bindings keep their field names "nr" and "bezeichnung". The literal "themenbereich" token in the Replace call stays, and only the replacement value's source changes. One risk is that ShowScaledImage handles slideDelay or missing files differently than ShowPicture did. If its signature or semantics changed beyond the name, the slideshow timing could shift without any warning, so that needs a look.

No other code file needs editing for this. The designer-style block, the event wiring (cmbFf_Click, cmbTm_SelectedIndexChanged, btnPrevious_Click, the Leave handler on pnlAuswahl, Form1_Load), the anchors, sizes and tab indices all stay the same. After these edits I'll search the whole project for any remaining references to the old names, in case another form still uses them.

The build is the main check, but a small test should confirm behavior is unchanged. Open the form with a parent that has a known record view and both tables. Then assert that cmbTm and cmbDl get the expected data sources, that katView's RowFilter matches what GetString returns for its key, and that the computed image path is the row's themenbereich field with its "themenbereich" token replaced by the selected folder, plus a backslash plus pict_pfad. A check that pictMain's Name and the form's Text match their GetString results would catch any key mix-up.